The routine that checks whether a sync run finished, by looking at the last non-empty line of a status file, throws when the file does not exist. The other status-file helpers in the module already treat a missing file as having no lines. A missing file should mean "not completed": return False and leave the caller's last-user value unchanged, not crash the run. The "read non-empty lines, or none if the file is absent" logic is also copied in several places, and it should behave the same way everywhere.

Today `LästaRader` reads only `loglast.txt`. It returns an empty array when that file is absent and otherwise filters out empty lines. `KörningKlar` takes an arbitrary `Filnamn` but calls `File.ReadAllLines` directly, with no existence check, so a missing file raises an exception. The filtering lambda is duplicated between the two places. The cause of the crash is simply that `KörningKlar` never got the guard the private helper has.

I could add a `File.Exists` check inline in `KörningKlar`. I'd rather make the private helper take the file name and route all three callers through it, so the guard and the empty-line filtering live in one place. I'll call it `Rader`. VB is case-insensitive, so the existing locals named `Rader` in `KörningKlar` and `HämtaStarttid` would shadow the function and have to be renamed anyway. Using `LastOrDefault` and `FirstOrDefault` also removes the index arithmetic. `AntalSynkade` and `HämtaStarttid` pass `StatusFil("loglast.txt")`, so they should behave exactly as before. I still need to check the rest of the module for other calls to `LästaRader`.

Edge cases: an empty file, or one with only blank lines, gives `Nothing`. The function returns False and `LastUserSync` is untouched, which matches the old behaviour for zero rows. A missing file now behaves the same way instead of throwing. Tests should cover: a missing file returns False with `LastUserSync` unchanged; a last line of "COMPLETED" returns True even with trailing blank lines; any other last line is copied into `LastUserSync`. `HämtaStarttid` should still return `LogStart` when the file is absent or starts with "COMPLETED".